The default champion patch mode is called AllPatched, which suggests every champion is patched at once. That is not what the mode does, so the name misleads anyone reading saves, configs or code. Rename it to Classic and keep its behaviour, including being what a null plus falls back to.

In InitPatchOrder, the switch on plus?.Champion falls back to ChampionPatchType.AllPatched when there is no plus. That case assigns patch numbers with a floor of patch 4, so late-added champions never land at or before patch 4. The mode is really the standard, default ordering, and "AllPatched" misnames it. I want to rename the enum member to Classic, and change the fallback, the case label and the summary comment ("a null plus behaves as Classic") to match. The logic inside the case does not change.

The rename has to reach every other reference to the member, such as other switches, UI labels and default values in GamePlusData or GameConfig. It also probably touches Unity assets and saves. If they store the enum as an int, the member's numeric value must stay the same. If anything stores it by name, old data needs a look or a mapping. A test should check that a null plus and an explicit Classic produce the same patch order, with no champion at or before patch 4. It should also check that RandomEvenly still refills entries that are 0.